The helper that fetches a template's JSON from a URL and writes it into the Template folder has a name that makes it sound like it returns data, when it actually saves a file. Its local variable for the cache-busted address also has an unclear name. Rename both so readers can see what the code does, with no change in behaviour.

The private method GetWebJsonFile takes a url and a filePath. It sets up the web client with default credentials and a no-cache policy, then calls GetRandomUri(url, "?") and stores the result in a local named url2. It downloads the bytes from that address, decodes them as UTF-8 and writes them to filePath through a StreamWriter. It returns nothing, so the "Get" prefix misleads. A caller has to read the body to learn that the result lands on disk, and that the caller then reads it back with File.ReadAllText. I'll call it DownloadWebJsonFile, and rename url2 to randomUrl so the query-randomised address is clearly separate from the original url.

This is a pure rename. The method is private, so the only thing I must update in this file is the call site that builds the Template path. I should still search the project for any other references, such as reflection or string lookups, though that seems unlikely. Since behaviour doesn't change, a test only needs to confirm that a template download still writes the file to the same path and that it reads back as before.